Pressing Ctrl+0 to reset the font size in a list view also clears the current cell, even when that column is read-only. The shortcut should only reset the zoom, and cells the list does not allow editing must keep their value.

Right now the test for font-size shortcuts steps the zoom up with Add and down with Subtract, then sends Keys.D0 and checks only that the font returns to the base size p. It never checks what happens to the grid's current cell. The zoom probably works through keyboard handling, and Ctrl+0 most likely also goes on to the DataGridView. The grid treats that key as clearing the cell, and it does so even on a column the list has marked as not editable. So the fix belongs where the key is handled: once the zoom reset has consumed Ctrl+0, it should be marked handled and not passed on. I still need to look at exactly where the key is intercepted.

I'll extend the existing test rather than write a new one. Before Ctrl+0, it puts the current cell on the p_priezvisko column of row g, which the list does not allow changing. It saves the cell's FormattedValue, and after the key it asserts the value is unchanged, alongside the existing font assertion. Comparing FormattedValue avoids depending on the underlying data type.